The store test that builds extra gacha offers ("later spin", "misdated spin", "open spin") passes bare integers for the price's currency and payment type. That makes it hard to tell what the offers cost or how they are paid for, and it will break quietly if those values are renumbered. The offers should state their currency and payment type by name, and the test should keep the same behaviour.

Right now the test builds three GachaOffer instances with positional arguments, including "1, 2" in the slots that appear to be the currency id and the payment type. Nothing in the test says that 1 means credits or that 2 means a soft-currency payment. If the content ids or the enum ordering ever change, the test would silently build offers with a different currency or payment kind, and it would be testing something other than what it claims. I'll use DataModelContent.Credits and ThriftDataModel.GachaOfferPaymentType.Soft instead. I'm assuming those match what 1 and 2 mean today, and I should confirm that before swapping them in. The offer ids, names, the price of 300, and the StartAt/EndAt windows all stay the same, so the scenarios remain the same: one offer not yet started, one with an invalid month, and one open.

I'd rather use the named values than add a helper or a builder, because the constructor already accepts these types. Nothing else in this file needs to change. The test should still show that the future, misdated and expired offers are excluded and that the open offer is available.